The language-settings code in Loc spells out the JSON serializer's full namespace on every call, unlike the rest of the project, which is moving to plain type names. It should read consistently and be easier to maintain, without any change in how the language setting is loaded or saved.

Loc reads the settings file by deserializing it into a string dictionary, and English is chosen only when the "language" value is exactly "en". Any failure lands in the catch, which means German. Saving overwrites the file with a single language key. Both calls name System.Text.Json.JsonSerializer in full. That is noise, and it matches the alias clutter being removed from MainWindow, where WPoint is replaced by plain Point. I want the short JsonSerializer name, and the behaviour must stay exactly the same.

Before shortening, I need to check that System.Text.Json is actually imported for this file. It could come from a using at the top or probably a project-wide import. I also need to check that no other JsonSerializer type makes the name ambiguous. Otherwise the build breaks, or worse, a different serializer is used. A round-trip test should confirm three things: saving English and reloading gives English, "EN" or a missing file gives German, and the written file holds only the language key.